A few window and view-model files carry noise that the IDE keeps flagging: fully qualified WPF type names where the short name would do, a local variable used only once, an unused using, and a nullable-style comparison on what is probably a plain bool. The goal is to tidy these spots so the files read cleanly and the warnings go away, with no change in behaviour.

In FavoritesMenuWindow, OnSourceInitialized reads the handle from WindowInteropHelper into a local hwnd and passes it straight to NativeMethods.MakeNoActivateToolWindow. The local adds nothing, so I pass the handle inline. The header-building code spells out System.Windows.Media.Brush and System.Windows.Media.Brushes for the muted, accent and primary brushes and for the white foreground of the selected term. I shorten these to Brush and Brushes. That only compiles cleanly if System.Windows.Media is imported in this file and nothing else brings in a clashing Brush, such as System.Drawing when WinForms interop is enabled. I still need to check the usings and implicit usings before relying on it. The fallbacks (Gray, DodgerBlue, White) and the TryFindResource keys stay as they are, so the header looks the same when theme brushes are missing.

The same pass covers a few other files. ImportOptionsWindow's drag handler drops the System.Windows.Controls qualifier on TextBox, which again needs a check for ambiguity. One file loses an unused System.Linq using. In MainViewModel, FocusedCanFavorite compares IsBanword with != true; I rewrite this as !IsBanword, which is only valid if IsBanword is a non-nullable bool. No new test is needed; the build and existing behaviour are enough to confirm it.